The navigator item types for half-year and whole-year periods go by different names in different factories and client code, such as HalfYear, Half, CalendarYear and YearPeriod. Each should have one canonical name used everywhere, so period nodes map to the right images and the code builds and reads consistently.

In this document-to-post edit factory, a switch picks a NavigatorReportPeriodImage from the node's NavigatorItemType. It matches the half-year case as HalfYear and the year case as CalendarYear. Other factories spell the same periods as Half or YearPeriod and the quarter as QuarterPeriod, and the client uses TaxPayer and BranchOffice where others use OneTaxPayer and OneBranch. The enum is being settled on Semester and Year, so these cases have to follow or they won't compile. I rename only the case labels. The images stay HalfYearSlot and YearSlot, so each period keeps its current picture.

I could keep the old enum names as aliases, but then duplicate values would remain and every switch would still have to guess which one to use, so I'm replacing them at each use site instead. A duplicate Year case in one switch would fail to compile, so any switch that already had both Year and CalendarYear needs a look. Probably the PgSql and SqlServer factories, the import and export code, and the client navigator all change together. A test should check that Semester and Year nodes still resolve to HalfYearSlot and YearSlot here.